The repository method that loads saved mail settings is misspelled as OpenNailInfo_xml. The typo makes the API confusing to find and call. The method should be named OpenMailInfo_xml, matching SaveMailInfo_xml, and every caller, including the tests, should use the corrected name.

MailInfoRepository exposes OpenNailInfo_xml, which reads MailInfo.xml into a MailInfo, next to SaveMailInfo_xml. The "Nail" is a plain typo. It breaks the symmetry of the pair and makes the method hard to discover. I could add a correctly named wrapper and keep the old name as an alias, but that leaves two names for one operation. The callers I know of are the email service's OpenMailInfo and the tests, so I will rename the method outright.

The rename is mechanical. Behaviour does not change, only the identifier. Every call site has to move with it: the service method, the test that saves through cmdSave and reads back, and MailInfoSavedAndOpened. The project should still be searched for any remaining OpenNailInfo_xml references. The existing tests already cover what matters: the default Subject "EchoWave Audio Files" is read, and the To, From, Subject and Message values survive a save and reopen through the new name.